The tests for backup, restore and scheduling cannot check a message box right after clicking a button. The boxes get answered at some later point, so each test has to poll until the text appears. I want every box answered before the click returns, so tests can assert the exact texts straight away.

Right now, MessageBoxes finds each visible MessageBoxForm it has not answered yet. It reads the box's msgbox_text through reflection and then finds the button whose text equals Reply. It does not click that button directly. It posts PerformClick through Box.BeginInvoke, because a box might be running on a worker thread. That deferral means the answer arrives later, so the tests wrap their checks in WaitFor. MainTests even counts the texts that pile up across folders. The boxes the program shows probably all come up on the UI thread now. That still needs a check of every path that raises one. If so, the cross-thread hop only adds timing noise, so I will call PerformClick directly and bring the class summary in line.

I won't keep an InvokeRequired fallback. It would quietly hide a box that shows up on a worker thread again. A direct click fails loudly in that case, and that is what I want. The tests then change as well. MainTests and RestoreTests assert that Texts is exactly the dlg5 text, and MainTests clears Texts after each folder. ScheduleTests checks dlg6 and dlg13 without waiting. Exact equality also catches any extra box that appears.